Three runtime behaviours are wrong, and the execution runtime tests should pin them down.

First, nodes that take one fixed argument next to an input list read that argument from the wrong place. IndexOfFirstValueMatch, IndexOfFirstObjectMatch and ValueMultiLerp should read "Match" or "Lerp" from its own slot, not from among the list entries.

Second, a stored variable node cannot be connected by name to the "Variable" input of an indirect write.

Third, ForEachWithIndex, both sync and async, should report failure when its body shrinks the collection mid-loop, rather than misbehaving.

Each of these problems sits where the runtime maps named inputs onto slots and where loop nodes walk a live collection. Before writing tests I want to be sure of the current behaviour. For nodes that combine a fixed input with an input list, the evaluator probably computes the argument's position with an offset that ignores where the list begins, or the reverse. The result is that "Match" on IndexOfFirstValueMatch, or "Lerp" on ValueMultiLerp, ends up pulling a list element. A match search over 10, 20, 30, 20 looking for 20 should give index 1 and FoundMatch true. Lerping 1.5 across 0, 10, 20 should give 15. Those values separate the right slot from a wrong one, because a misread argument would land on a different answer.

I want the fix to live in the general slot resolution and not in each node. Patching IndexOfFirstValueMatch alone would leave the object variant and the lerp broken. So the test covers value, object and float nodes together, with the fixed input wired before the list entries. ConnectListInput returns a tuple with a connected flag, and I assert it for every element so that a silent refusal cannot hide behind a wrong answer.

The variable case is a typing problem. IVariable<C, T> is declared without deriving from INode. Connecting by name to an input that expects a variable then probably fails the type check, because the source is handled as a plain node and not as something the variable input recognises. Making IVariable extend INode states what the interface already means: a variable is a node that other nodes reference, or that they connect to through a variable input. I am updating its summary to say so. Other implementers of IVariable still need a look, because they now have to satisfy INode; the stored nodes probably already do. The test wires StoredValue<int> into the "Variable" input of a ValueIndirectWrite, feeds it 77, pulses the write from an ExternalCall, and reads 77 back from the variable.

For ForEachWithIndex, the loop probably caches the count or the index and then indexes past the end once the body removes items. That would throw, or it would carry on and end through LoopEnd. The sync and async variants should both detect the change and fire LoopFailed. They should do it exactly once each, and never fire LoopEnd. I check both by giving each loop its own body that removes the first item, plus displays on LoopEnd and LoopFailed that log the end's name. The expected log is two LoopFailed entries and nothing else. The collection is reset to p, q, r before each run, because the sync run mutates the shared list.

On edge cases, a list with a repeated match (20 appears twice) confirms the search returns the first index. A fractional lerp position between two operands confirms interpolation rather than snapping. For the loop, removing at index 0 shrinks the list while the loop index still advances, which is the case that would overrun. The async test needs an async Task signature and an awaited call.

Finally, the test file needs the Math and Utility node namespaces imported for the lerp and match nodes. These tests should fix the slot indices, the connection by name, and the loop's failure path, so a later refactor of the slot arithmetic cannot quietly bring any of them back.